The comparator that orders font names returns 1 whenever the first name contains "standard" and -1 otherwise. It ignores the second name and never reports equality, so it breaks the comparator contract and sorts may be inconsistent or may fail. Names containing "standard" should consistently sort after those that don't, and names on the same side should compare as equal.

Today `compare` looks only at `o1`. It calls `instancehelper_toString` on it, checks with `instancehelper_indexOf` whether the text holds "standard" (case-sensitive), and returns 1 or -1. It never returns 0. Comparing an object with itself gives a nonzero result, and swapping the arguments does not flip the sign when both names contain "standard" or both do not. A sort, or an ordered collection built on this comparator, can therefore misbehave or complain that the contract is violated.

I'll run the same "standard" test on `o2`. When both names give the same answer I return 0; otherwise the name that contains "standard" orders after the other. I'm keeping the simple boolean partition and not adding a secondary alphabetical key, because the intent seems to be only to push the standard fonts last. Any ordering inside each group is then left to the sort's stability.

Tests should check that two standard names compare as 0, that two non-standard names compare as 0, that swapping the arguments flips the sign, and that `compare(x, x)` is 0.